When I right-click one of the six side rectangles and pick a context-menu action such as loading an image, it applies to the wrong side, one lower than the one I clicked. Right-clicking the pictures works. Both should act on the side that was clicked.

In the two context-menu handlers, the code works out which side was clicked from `contextMenu.PlacementTarget`. For an `Image`, the tag runs 1 to 6 and matches SetImage's side numbers. For a `Rectangle`, the tag runs 0 to 5, but the code passes `Convert.ToInt32(str)` straight through as `indx`. So every action started from a rectangle lands one side lower than intended. The existing comment even says a load aimed at a rectangle "would be one side lower", which means the gap was known but never closed.

I'll add one when reading a rectangle's tag in both handlers, so `indx` is always in the 1 to 6 range that SetImage expects. I could renumber the rectangle tags in the XAML instead, but that probably affects other code that reads those tags and still needs a look. Adjusting at the point of conversion keeps the change local. I'll also update the comment. A test should check that right-clicking the rectangle tagged "0" targets side 1, and the one tagged "5" targets side 6, in both handlers.